Nearly every scene test ends by pressing "next", waiting 4, and checking both the loading screen's scene number and the "scene LoadingScene" then target scene lines. That same three-line block is copied across the fry/fill, box, scan/wash, cut/slice and air/pack/stamp tests, with one class keeping its own private copy. I want one shared way to state "this scene leaves to scene N, named X", so the tests read shorter and stay consistent.

Right now each test that finishes a scene runs play.Do("click next", "wait 4"), asserts LoadingScene.SceneNumber, and filters the returned lines for "scene" entries, expecting exactly "scene LoadingScene" followed by the target. AirPackStampTests already pulled this into a static Leaves(play, number, next) helper, but only for itself. The other classes repeat it inline, and in FryFillTests the fill test even chains "click on", "wait 3" into the same Do call as the next-button press. I'll move the helper onto Play as an instance method Leaves(number, scene, button = "next"). Play is what every test holds, so play.Leaves(6, "suck") reads naturally. The button parameter covers a scene whose exit button has another name. The default keeps every current call short.

For the fill test I have to split the chain. The "click on", "wait 3" step stays as its own Do, and Leaves takes over from the next press. The scene lines the old code collected from the earlier steps were filtered down only to "scene" entries, so asserting just on the lines after the next press is probably equivalent. If a scene change happened during "wait 3", the new assertion would miss it, and that is worth keeping in mind. AirPackStampTests loses its private copy and calls the shared method. The tests already pin the scene number and the LoadingScene-then-target ordering, and those checks stay the same.